In the Highlights namespace, the shared small image list and the method that produces a scaled copy of an image list have meaningless names. That makes the code and its callers hard to read and maintain. They need clear, descriptive names, with behaviour unchanged.

Today the class holds a public static ImageList named yqj, described as the program's small images. SetImage reads from it and sets the picture box image only when the list is not null and the index is below Images.Count. It also has an internal method yqn that returns a new 32-bit ImageList of size-by-size images built from the given list. The summaries already say what each member is, so the names are the only problem. SmallImages and Scale follow those comments directly. I am renaming in place rather than wrapping the old names, because keeping the cryptic aliases would only spread them. Other files are getting the same treatment, so this fits a wider cleanup.

The null and bounds check in SetImage stays exactly as it is. A negative index is not guarded against today, and renaming does not change that. Every assignment to yqj and every call to yqn elsewhere in the project has to be updated, which the compiler will catch. A test should confirm that SetImage still leaves the box untouched when SmallImages is null or the index is out of range. It should also confirm that Scale still yields images of the requested size.